Several Excel add-in test classes each repeat the same setup to reach the add-in's parts. They build 003's Initialisation without running its constructor and swap Report.GetReportDefinition in and restore it in a try/finally. Some also build the task pane and bind it as Addin.GetUI does, or build the ribbon bound to a worksheet state as Addin.GetRibbon does. The copies are beginning to drift, and each new test class adds another one. The tests should share one way of doing this setup. What the tests assert must not change.

Two of the correlation tests open the same way. It saves Report.GetReportDefinition, gets an Initialisation through FormatterServices.GetUninitializedObject, points the delegate at one of the initialisation's definition builders, and restores it in a finally block. The pane test builds the UI with GetUI, sets GetDyanmicMemberValue on the parent ValueExpression, and creates it in a Control. The ribbon test builds the ribbon with GetRibbon(null). It then makes an uninitialised Addin.WorksheetState, sets its AnalysisWorksheet field by reflection, wires GetDyanmicMemberValue, and assigns the state. The method comparison and distribution tests hold near-identical copies of these blocks. The distribution tests may even keep a local pane helper of their own.

The cause is plain duplication. Each test re-states how the add-in binds 003's parts, so a change in that binding has to be found and fixed in several files. I want one internal static helper in the test project, AddinParts. It should expose the uninitialised Initialisation, a report-definition override, a pane opener and a bound ribbon, and every test class should call it.

The report-definition override should return an IDisposable that restores the previous delegate. A using block then keeps the restore guarantee the try/finally gave and reads more simply. It takes a Func<Initialisation, ReportDefinition>, so each test names only the builder it needs, for example GetCorrelationAnalysisControllerReportDefinition. This depends on a Disposable type that wraps an Action. I need to check whether the test project already has one, and add it if not. The Initialisation is created once per call and captured by the lambda, which matches what the tests do now.

The pane helper has to accept any Analysis, but GetUI is overloaded per analysis type. A plain static call on the base type would fail to bind or would pick the wrong overload. So I will look the overload up by reflection, using analysis.GetType() and typeof(Addin), and invoke it with a null Addin, just as the tests pass null now. The helper returns the UIContainer after CreateInContainer. The callers keep their using around the Control and still dispose the UI themselves. One edge case needs care: if no GetUI overload matches the runtime type, GetMethod returns null and the call fails. That is a clear enough failure in a test.

The ribbon helper takes the analysis and the data Worksheet and returns the bound RibbonSet. The reflection on AnalysisWorksheet stays exactly as it is now. I also keep the comment about why the constructor is skipped: it registers the add-in's types once per process, and the builders don't need that. The method comparison Write helper still registers its TypeLookup keys before the override, because those casts need them. Only its initialisation and override move into the helper.

The existing tests are the check here. The correlation report, the reliability scores written back, the pane's element walk and the ribbon's pressed toggles (ids 787, 788, 790, 791), and, in the other files, the kappa enable state (985) and the empty hypothesized values should all pass unchanged. I also want to be sure that a failing assertion inside a using still restores Report.GetReportDefinition. Otherwise later tests in the same process would render with the wrong definition.